Going back to the garage from a game level builds a second SoundManager, because the one from the first visit persists across scenes. The garage should reuse the music manager that already exists, so that only one manager plays and its music does not double up.

At the end of the garage build, after the scene is activated, the code always makes an inactive "SoundManager" object. It gives it an AudioSource and loads the garage and game-level clips into it. That manager is kept across scenes, which is how it serves the game levels too. So the second time the garage loads, the old manager is still alive and the build adds another beside it. I will return early when SoundManager.Instance is already set. The music setup is the last step of the build, so the early return skips nothing else. I also need to rewrite the comments: the note about the manager being kept across scenes now explains the guard.

Once a single manager plays one clip after another, a queued loop from an earlier Play call could still fire after a new clip has started. In the SoundManager file I am having Play call RemoveQueue first. What RemoveQueue clears exactly still needs a look. A test should load the garage, then a level, then the garage again, and check that there is exactly one SoundManager and that it plays the expected clip.